When a player completes a set, the sets-completed achievement count is updated in memory but not persisted. After a reload or on another device, the achievement progress falls behind the sets the player actually owns. Completing a set should save that achievement progress too.

In the set-collection method of UserDataStorage, the set id goes into dataobj.owned_sets, then achievements.SetsCompleted is set to the owned_sets count and QuestHandler gets the SetCollected signal. The partial commit that follows lists attributes, owned_sets and known_sets, but not achievements. So the new SetsCompleted value lives only in memory until some other save happens to include achievements. If the app closes before then, the stored owned_sets and the stored SetsCompleted no longer agree.

The fix is to add FieldsForPartialCommit.achievements to that list. A full save would also work, but the method already uses partial commits on purpose, and it writes only the fields it changes. One field is cheaper and keeps that pattern. I still need to check whether the QuestHandler signal changes other fields that this commit also leaves out. A test should collect a set, reload the user data, and check that SetsCompleted equals the persisted owned_sets count.